Launching a mini-game that has already been played, from a book page, records no BI session for that play. Analytics should count these plays too, as one session that begins when the game starts from that page and runs until the player leaves the game.

In SceneLoader, when a game entry exists and the reader's Settings.PlayedGames already contains its NameOfTheGame, the code sets GameLoader.Instance.LastGameDialogShown. It then sends START_EVENT_NAME to the entry's PlayMakerFSM, sets InPlaySequence and returns early. Nothing on that path opens a BI session, so replays launched this way go untracked. I plan to look up the PRIVARAMiniGameBI component on the same gameEntry. If it is present, I call StartSession with Application.loadedLevelName, which is the page the game was reached from, and ReaderManager.CurrentReader.ReaderId. The call goes before the FSM event so the session exists before the game starts.

I keep the null check because some game entries probably carry no BI component, and those must still launch. I still need to check where the session ends when the game is left, and whether the first-play path starts a session elsewhere so none are doubled. A test should show that a replay from a page opens exactly one session carrying the level name and reader id, and that an entry without the component launches unchanged.